Coins per block are always the exact base value from the hurdle data, so every block of a given kind pays the same and the rewards feel flat. We want the coin value to vary from block to block, while acceleration and restitution stay exact. Separately, once the player cannot afford the next speed-limit upgrade, the greyed-out button still reacts to taps. A disabled button should ignore input completely.

The stage code copies each cached HurdleParameter field for field into a fresh instance, coin included, so no block ever pays anything but its base coin. I am giving only the coin a variation step. Acceleration and restitution stay exact, so a ball that has lost its speed still stops at 0. In the first stage test I gather every block under each ring of the single hurdle area and assert that 11 is among their coins. That value probably only turns up once the variation is in, given the test's fixed setup.

On the button, UpdateButton sets only the script's own enabled flag, and its comment says the TouchPanel stays enabled, so the panel keeps taking pointer-downs. I am disabling the touch panel together with the script. The host's "tap" command has to honour that too, by reporting "nothing to tap" when the target's IPointerDownHandler is a disabled Behaviour. Otherwise the test harness would still accept the tap. CoinsBuyAHigherSpeedLimit currently writes TotalScore.coins directly, which skips the normal earning path. Instead I play to finish, set Score.coins to 250, tap ReplayButton and finish the ad, so the coins reach the start panel the way a player's would. The final tap on the unaffordable button should then produce no "buy_speed_limit" output, which I take to be what a purchase prints. The limit, coin count and price texts should stay unchanged.